In two-legged knockout ties decided on aggregate, the tie is treated as finished as soon as one team "wins" the first leg, and the return leg is dropped. Every leg of an aggregate tie should be played before it is settled. Best-of series should keep closing early once a team clinches.

Right now the series is closed as soon as victoires_home or victoires_away reaches nb_victoire_necessaire. Closing also removes the legs not yet played. For a best-of series that is correct. But when a tie is decided on aggregate, nb_victoire_necessaire is probably 1, so one side reaches the threshold after the first leg. The series is closed then and the second leg is deleted, even though the aggregate is not known yet.

I am keeping the existing threshold check and adding one more condition. When nb_victoire_necessaire is greater than 1, the old early-close behaviour applies unchanged. Otherwise the series only closes once j has reached nombre_de_match, meaning every leg has been played. I still need to confirm that j counts played legs the way I think it does, including for a single-match tie. Tests should cover three cases. In a two-leg tie where the first leg has a winner, the series stays open and the second leg stays scheduled. The same tie resolves after the second leg. A best-of series still closes early and drops its remaining legs.